The receivables screen no longer builds. Some of its calls that open the client search, the new-client window and the card-acquirer search pass named arguments that those dialog constructors no longer accept. The screen should compile against the dialogs' current signatures. It should still open the same dialogs with the same filters and options, so that users can pick or register a client and choose an acquirer as they do today.

This screen opens three dialogs using named arguments. It calls Cliente_SearchUI with `config: null` and ClienteUI with `winNovoCliForPermitir: true`. It calls AdministradoraCartaoUI_Search with `habilitEspecie_separadoPix: true`. The build breaks because those names no longer match the constructors. Elsewhere, Cliente_SearchUI is called with `configSaidaOrOs` as the name of its configuration parameter. So I rename that argument and keep passing null, and I keep the FILIAL window type and `winNovoCliForPermitir: true`. For ClienteUI, I pass `true` positionally rather than guessing the current parameter name. Another caller passes `true` positionally after once using `newClient: true`, which suggests the name has moved before. A positional argument survives another rename.

For the acquirer search I drop the Pix-split argument and keep the start filter and `FiltrarTipoPix.Nao_Filtrar`. The other recebíveis callers also pass only the start filter and a FiltrarTipoPix value now. That leaves whatever the constructor's defaults are. I still need to check that the default is acceptable when the Pix and non-Pix split is not applied. The existing comment says the selection is taken whatever the dialog returns, and that part stays as it is. The check is mainly a compile. After that, I should open each lookup once to confirm that the client search opens with the filter, the new-client window allows registration, and the acquirer list is unfiltered by Pix type.